The game data setup still reads the engine mode and running mode from the old application base class, while the project now runs on a new application host class. Configuring the new host therefore has no effect on which game data holder is created or which tables get registered. The game data code should follow the same engine settings as the host that actually runs, so JsonFile mode and single-game or multi-game registration behave as configured.

Right now `CreateGameDataHolder` returns a `MyGameDataHolder` only when `ALVARIOApplicationBase.EngineUsingType` is `JsonFile`, and uses the base holder otherwise. The registration code checks `ALVARIOApplicationBase.EngineRunningMode`. In `SingleGame` it registers the waterpos, robot (`"robot_" + RDXAPIDefine.ENV + ".xml"`), gameinfo and other tables. In `MultiGames` it registers only appinfo. The new `RDXApplicationBase` declares its own static `EngineUsingType` with the same `Console`/`MainMono`/`JsonFile` values. That leaves two separate statics. A caller that sets the mode on the new host is invisible here, and the holder and table set silently fall back to whatever the old class defaults to.

I could make the old class forward to the new one. But keeping two application bases alive invites the two to drift again, so I'll point these checks straight at `RDXApplicationBase` and leave the logic itself alone. This relies on `RDXApplicationBase` also exposing `EngineRunningMode` and `EEngineRunningMode` with `SingleGame` and `MultiGames`, which I still need to confirm. Other uses of `ALVARIOApplicationBase` across the project probably need the same switch and want a look. A test should pin down three things: `JsonFile` on the new host yields `MyGameDataHolder` and `Console` yields the base holder; `SingleGame` registers the robot and gameinfo tables; `MultiGames` registers appinfo.